The buff rock's reward code picks a buff using bare numbers 0 to 4, so a reader cannot tell which buff each 20 percent band grants without looking up the buff list elsewhere. Each band should clearly name the buff it grants, with the same odds as now.

Right now GiveBuff rolls Random.Range(0, 100) into buffToGive and maps five equal bands to literal ids 0 through 4 before calling player.Buffs.ActivateBuff(id, -1). The name buffToGive is misleading, since it holds a roll rather than a buff. The literals also hide which buff each band means. I'll rename the variable to roll and write each band's id as a Buffs.eType member cast to int: DoubleDNA, Acceleration, Regeneration, DoubleDamage and Shield. ActivateBuff still takes an int, so I keep the cast rather than changing its signature, which would spread the change to other callers.

The integer Range excludes 100, so the last branch always catches whatever the earlier ones miss, and the default id of 0 is never used. The risk is the enum order. I still need to confirm that these members really hold 0 to 4 in that order. Otherwise the granted buffs change silently. A test should fix the expected eType for rolls at each band edge (0, 19, 20, 99) and check that the bands stay 20 wide.